In the entity editor, double-clicking a document in any of the sales grids (quotes, orders, delivery notes, invoices) should open that exact document. Today an order picked from the orders grid is stored as if it were a quote. The background load also has no record of which grid started it. As a result, the wrong document or the wrong document type can open. Each grid should open its own document with the right type, so users can rely on what they clicked.

Each grid handler takes the selected row, sets the busy text and starts _backgroundWorker if it is not already busy. The orders handler is the odd one: it casts RadGridPedidos.SelectedItem into _rowPressupost, not _rowComanda. An order is therefore treated exactly like a quote. Nothing in these handlers sets _tipusDocument either. The worker is told the job only through _arguments, so it probably falls back to whatever _tipusDocument last held, or to a default. That would explain documents opening as the wrong kind.

My fix is to point the orders handler at _rowComanda and give it its own busy text. Each handler also sets _tipusDocument to its own value: 1 for quotes, 2 for orders, 3 for delivery notes and 4 for invoices. I set it next to the busy content, before the IsBusy check. I would prefer deriving the type from the row, but all four handlers here are fixed to one kind of document, so a constant per grid is simpler. The projects editor is changing in the same spirit and now forces ComandaVenda from the Document.TipusDocument enum. I still need to confirm that 1–4 match that enum's values. If they do not, or for clarity, I should use the enum casts instead of bare numbers.

There is one edge case. A click while the worker is busy still overwrites _tipusDocument. Whether that disturbs a running load depends on when the worker reads the field, and that needs a look. A test should open one document from each grid in turn and check that each opens as its own type with the right number. That includes an order opened straight after a quote.